PreTradeAPIRouter_Function takes a JSON template with a "Header" block beside its "Body" block. Each outgoing request should carry that block's entries as HTTP headers, without the block's braces or quotes. No test covers this today. The existing tests only write a Body-only template and only record each request's method, path and body. A regression in how headers are sent would go unnoticed. We want a test that sends a template with a header entry and checks that every deal request reaches the server with that header and its exact value.

The test helpers are too narrow for this. JsonFile writes one fixed template: an object holding only a "Body" block that maps 'deal' and 'amt' to the [DealNo] and [Amount] placeholders. Serve runs an HttpListener. Each line it records is the method, the raw URL and the body, and it echoes that line back as "got …". Neither helper can put a header block into the template or observe a header on the wire. I think the router already reads the header block, but I still need to confirm that before relying on it.

I'll widen both helpers with optional parameters so every existing caller keeps its current behaviour. JsonFile takes a header string, empty by default, and places it ahead of "Body", so the default template text comes out the same. Serve takes the name of a header to watch, null by default. When a name is given, it appends " name=value" to the recorded line, reading the value from Request.Headers. With null, the line is built exactly as before, so the existing Contains assertions still match. I prefer this to writing a separate listener for headers. It reuses the per-host connection handling that Serve's comment describes, and it makes the header show up in the echoed body, which the test already inspects.

The new test builds a template with a "Header" block holding 'X-Desk': 'FX', then posts through PreTradeAPIRouter_Function while watching X-Desk. Two things need pinning down. First, the D2 answer contains "… X-Desk=FX". That match shows that no brace, quote or whitespace from the block leaks in ahead of the header value. Second, the server still sees exactly two requests, so adding headers does not change how many calls the router makes per deal row.